A model's container-children list getter fails when ContainerArticleChildren is null, and assigning null to the web-shop group list setter can probably fail too. Both should tolerate missing data and yield empty results, so partially loaded records don't crash callers.

The getter that filters ContainerArticleChildren to entries with a non-null ChildSummary dereferences the collection directly. Its own comment notes that HasContainerArticleChildren does check for null, so a record without that list throws here but not there. I'll use a null-conditional with a fallback to an empty List<ContainerArticleChild>. That keeps the return type unchanged and gives callers a list they can enumerate, rather than returning null or throwing. The setter that fills WebShopGroupHashcodes passes value straight to string.Join. Its comment says a null value joins to an empty string, but string.Join probably throws on a null collection. Substituting an empty list makes null produce an empty string, as the comment describes.

Tests should cover three cases. With ContainerArticleChildren null, the filtered getter returns an empty list. With a populated list, it still excludes children whose ChildSummary is null. Setting the group list to null stores an empty string in WebShopGroupHashcodes, and the getter then reads that back as a single empty entry.